The localized UI strings that the project browser, basket browser and related controls use live in a class whose name is a single letter, `s`. Call sites read as `s.DELETE_PROJECT` or `Priteza.MiroTo.s.THUMBNAILS`. That tells a reader nothing about where the text comes from, is awkward to search for, and is easy to mix up with local variables. The class should get a descriptive name that matches the existing `FrameworkStrings`, and every control should use it. Every button label, column header, menu entry and message box must show exactly the same text as today.

In the project browser, the UI text comes from two places. Framework-level strings come from `FrameworkStrings`, for example `PUBLISH_TO_YOUTUBE` and `SAVE_AS`. Everything specific to these controls comes from `Priteza.MiroTo.s`. That covers the view-mode button text (VIEW plus THUMBNAILS, BOTH or DETAILS), the sort and visibility menu items, the project grid column headers (PROJECT_NAME, CUSTOMER_NAME, ADDRESS, PHONE, COMMENT, DATE), the search hint, and the read-only, delete and file-not-found messages. The text behaves correctly. The problem is the name.

A one-letter class name hurts in a few ways. Searching for `s.` finds nearly everything. In files that reference it unqualified, a local variable or parameter named `s` would shadow the class or look like it does. This file already works around that by writing the full `Priteza.MiroTo.s` every time, and that shows the name is a nuisance. It also sits oddly next to `FrameworkStrings` in the same methods, such as `UpdatePriteZaDalvazaButtonsContent`. I'll rename it to `ControlsStrings`, which says what the class holds and follows the naming of the framework one.

Renaming the type is better than adding a `using` alias or a wrapper class that forwards to `s`. An alias would keep the cryptic name as the real identity, and a wrapper would double the surface of string keys to maintain. The keys themselves stay exactly as they are: THUMBNAILS, DELETE_MEDIA, UNABLE_TO_OPEN_PROJECT_FILE and the rest. Only the class name changes. That keeps translations untouched and keeps the change mechanical. In this file I keep the fully qualified `Priteza.MiroTo.ControlsStrings` form so the replacement stays one-to-one and the surrounding code looks the same.

The rename has to reach every user. The basket browser, the WPF project browser (its context menu's FULLSCREEN and AUTOROTATE headers, the DELETE_MEDIA and DELETE_PROJECT button text), the folder tree (NEWFOLDER, SET_ROOT_FOLDER) and the browser code with SORT and UPLOADING_COUNT_LIMIT all reference it unqualified. The definition of the class itself also has to change. If it is generated from a .resx file, the resource file name and its manifest resource base name probably need to move with it. If only the class is renamed, the resource manager may fail to find its strings at runtime, so that needs a careful look. I also need to check for XAML or designer files and for reflection-based lookups that name the class as a string, since the compiler won't catch those.

On edge cases, the composed strings have to come out identical. Examples are VIEW + ":\n" + typeString, SORT + ":\n" + DATE, and the format strings passed to string.Format with a project name or the upload limit of 50. The field initializer `_newFolderName = s.NEWFOLDER` runs at construction. After the rename it must still resolve to the localized text for the culture active at that time, which stays the same because only the reference changes. Thrown FileNotFoundException messages keep the same key and the same file-name argument.

For verification, a clean build of every project is the main safeguard, because any missed `s.` reference fails to compile. A test should load the renamed class's resource manager for each supported culture and assert that a sample of keys resolves to non-empty text equal to what those cultures produced before. Examples are SEARCH_PROJECTS, DELETE_PROJECT, THE_PROJECT_IS_READ_ONLY_YOU_CANNOT_DELETE_IT and UPLOADING_COUNT_LIMIT. That pins down that the resource binding survived the rename.